The query text page tells users how many characters are stored, but that number is hard-coded in the page. If the real storage limit changes, the notice goes wrong without anyone noticing. The page should show the same limit that storage actually enforces.

QueryTextPage renders a muted notice saying the text is customer data and that at most a given number of characters ("tegn") are saved. That number is the literal 4000, written directly into the render tree. The comment above it even says the limit is fixed in the page rather than read from the stored text. Nothing ties it to the length at which query text is really cut or checked. The two can drift apart, and then the page misinforms the user. I want the page to read the limit from the single place that defines it, QueryStat.MaxTextLength in OblaLin.Core.Data. That needs a new using directive.

I considered reading the length from the stored text itself, but that only shows how long this particular text is, not what the cap is, so the shared constant is the right source. The comment will not be fully accurate afterwards, since the value is no longer fixed in the page, though it is still not taken from the text. CheckForm gets the same treatment for its maxlength and default values. I should still check that QueryStat.MaxTextLength really is the value truncation uses. A test should pin down that the rendered notice contains QueryStat.MaxTextLength.